Several component view models misbehave. Calibration settings such as measuredvalue1 or engineeringvalue2 reject decimals like "0.5", and their parsing should not depend on the machine's locale. A component without a parent crashes when it looks up another component's property or reports a script error. The value count is inverted between script and non-script components, and the last of several values can never be read. A zero animation interval throws. Decimal formatting sometimes shows the fractional part one too low. Disposed components keep their timer and value-change handler alive. All of these should work correctly.

I start with the property setter. The four calibration keys, measuredvalue1, measuredvalue2, engineeringvalue1 and engineeringvalue2, go through int.Parse. A fractional calibration point therefore throws, even though these values are used for scaling and are probably doubles. I want double.Parse with CultureInfo.InvariantCulture, so that "0.5" means the same thing on a German system as on an English one. A current-culture parse would only swap one bug for another. The sibling component classes have the same switch, so each of them needs the same fix.

Next, the value count. GetValueCnt returns 1 when Type equals "YPScript" and ValueCnt otherwise. That is backwards: a script component is the one that carries several values. I flip the condition so that non-script components report 1. GetValue(nr) has a second problem. It guards Values[nr - 1] with GetValueCnt() > nr, so when nr equals the count it falls back to Value, and the last value is unreachable. With >= and nr > 0, the index nr - 1 stays inside the count. That is only safe if Values really holds ValueCnt entries, which I still need to confirm.

Two places assume ParentComponent exists: the lookup by component and property name, and the catch block in RunScript that builds ServiceScriptExceptionEvent. A top-level component hits a NullReferenceException in both. In the catch block that is worse, because it hides the original script error. Null-conditional access fixes both. The lookup then returns null for an unknown component, and the event receives a null parent name, so any consumer of that event probably needs a check for null handling.

For the animation timer, I only assign Interval when it is greater than zero. The timer probably rejects non-positive intervals, and leaving it unset keeps its default. In the method that sets YPValue and returns it, I read YPValue once into a local, call SetValue on it, and return that same instance. If the getter ever returns a fresh object or a copy, the current code could change one instance and return another.

The decimal formatter computes the fractional digits as Floor(ScaledValue * factor - Pre * factor). ScaledValue is probably the absolute value divided by factor, which I need to verify. Multiplying it back can land just below an integer, and Floor then drops a digit. Using Math.Abs(value) directly avoids that round trip. Negative values are still handled through the sign prefix. I should test values whose scaled form is not exact in binary.

Dispose is currently empty. I add disposal of AnimateTimer and unsubscribe YPValue_OnValueChanged, so a disposed component stops receiving ticks and value changes. Tests should cover these cases:
- parsing "1.5" for each calibration key under a comma-decimal culture;
- GetValueCnt for "YPScript" and for another type;
- GetValue with nr equal to the count;
- both parent-null paths;
- starting the animation with Interval 0;
- formatting a value whose scaled form is not exact in binary;
- value changes and timer ticks after Dispose, which should not reach the component.